The OPC HDA client editor no longer builds against the reworked editor framework. AbstractEditor now expects each editor to give it its document and dock-view factories on construction. The ServerType enum has also been renamed to PascalCase, so OPCHDAEngine and NULL no longer exist. The HDA editor has to compile again and must keep reporting its server and combo names and clearing watched vector comm URIs as before.

Today OPCHDAEditor derives from AbstractEditor with no explicit constructor. Its Server and ComboName properties return ServerType.OPCHDAEngine.ToString(). When a watched variable is a DynamicVector, the code builds a CommURI, sets its Server to ServerType.NULL.ToString(), and assigns that URI to the vector's Comm. The sibling DriverEditor now calls the base constructor with a document factory and a dock-view factory, and its enum uses None, OpcDA, OpcUA, Database and Driver. So I mirror that pattern here: a parameterless constructor that passes an OPCHDADocumentFactory and a DockViewFactories.DockViewFactory to base. I map OPCHDAEngine to OpcHDA and NULL to None. I also drop the now-unused Editors.Managers using and the ApplicationTag alias, which probably existed only for the old manager-based lookup.

One catch is that ToString() now yields "OpcHDA" and "None" instead of "OPCHDAEngine" and "NULL". Any persisted URIs, project files or combo lookups that compare on the old strings need a look, and may need migration. A test should build the editor, check that Server and ComboName both equal "OpcHDA", and check that clearing a watched DynamicVector produces a Comm URI whose server is "None".